Loading the SMS warning log throws KeyNotFoundException whenever a log entry belongs to a student who is no longer returned by the student lookup, for example a student without a mobile number. The log should still load, and each such entry should come back without student details.

Right now the method groups GetStudentsInfo results by sli_id into a dictionary. It then expands every log entry into one SmsLogEntry per matching student row, using the indexer. GetStudentsInfo filters students out, for instance those without a mobile number. So any log entry for such a student makes the indexer throw, and one bad row stops the whole log from loading. Dropping those entries would hide messages that really were sent. I would rather keep them and leave the student null.

GetValueOrDefault with a one-element list holding null does that. A missing key yields exactly one SmsLogEntry built from a null student, while students with several rows still fan out as before. The projection body reads properties of s. I need to check that it tolerates null, probably with null-conditional access, so the fix doesn't just turn into a NullReferenceException. A test should pin down the no-mobile case: Carl in the fixture should give one entry with a null student. It should also pin down that a student with several rows that pass the lookup still gives one entry per row.